The race scene code is full of bare numbers whose meaning you have to guess. Stage type is checked as -1, 0 and 1. The match-open guide record is stored under 6666. The stage panel's timer is told to stop with 2 and start with 1. A "no key pressed" network op is sent as 255. The same values appear across the stage manager, the role controller, the idle state and the stage panel, so one mistyped number silently changes which race mode runs. I want these spelled out by name everywhere they appear, with runtime behaviour exactly unchanged.

Today `StageType` is a plain int, and each caller compares it to literals. In the input-gate switch in the stage manager, -1, 0 and 1 all fall through to the same `_inputStatu` check. The return-to-main path opens `Panel_MainUI` when `ty == 1`. `PanelStage` and `RoleControl` branch on 0, -1 and 1 for single, practice and net-match behaviour. The comments in `PanelStage` already explain the numbers ("StageType 0 is the solo race", "StageType 1 is multiplayer"), which shows the names exist only in people's heads. The guide store key 6666, `StartCount(2)`, and `SendOpNet(255, ...)` have the same problem.

I'll replace each literal with a named value: `RaceType.Practice/Single/NetMatch`, `CountType.COUNT_STOP`, `GuideDataManager.MatchOpenKey`, and `InputKeyCode.None`. I'm keeping `StageType` an int and casting in comparisons, such as `case (int)RaceType.NetMatch`, instead of retyping the property. The property is probably filled from server or config data, and changing its type would spread much further than a readability pass should. Casted enum members are still constants, so the `case` labels stay valid. `type == 1` in the return path tests a different parameter whose meaning I haven't pinned down, so I'll leave that literal alone for now and look at it later.

The one real risk is a value mismatch, because every replacement must equal the old number. That means Practice = -1, Single = 0, NetMatch = 1, COUNT_START = 1, COUNT_STOP = 2, MatchOpenKey = 6666 and InputKeyCode.None = 255. `SendOpNet` takes `InputKeyCode.None` without a cast, so I need to check that its type fits that parameter. The same sweep covers `RoleControl`, `StatesIdle` and `PanelStage`, and probably other files with the same literals. A test should assert these underlying values directly, so that a later reorder of the enums can't shift race modes or the guide key without anyone noticing.